In the brand-collection test action, the database context local has an unclear name, "eauch", which says nothing about what it holds. It is used to add brand entities, set their entry state, toggle change detection and save. The repository code has a similar issue, with a brand list held in "bnad". The context should carry a name that says it is the database context, with behaviour unchanged, so the bulk-insert path is easier to read and maintain.

Brand_Caiji_test creates a Soltato_DB instance in a local called eauch. The name is unclear and hides what the variable is. That matters here because every persistence step goes through it. AutoDetectChangesEnabled is turned off, each item is added to Auto_Car_Brands and its entry is explicitly marked as Added, and SaveChanges runs only when rep_carb.Get_All_Count() reports zero existing rows. A reader following that flow has to keep remembering that eauch is the context.

I'm renaming it to db, the conventional short name for a context instance, and updating every use in the method. Those uses are the configuration flag, Add, Entry<Auto_Car_Brand>(item).State, and the SaveChanges call whose result is compared with 0. I'm not restructuring anything, such as wrapping the context in a using block or getting it from the container like the repositories. That would change lifetime and behaviour, and this is meant to be a pure rename. The related repository method gets the same treatment: its bnad list of brands under a pid becomes brands, and the foreach over it is updated to match. The remaining files changing alongside this still need a look, to make sure no reference to the old names is left behind.

Since nothing changes semantically, the main risk is a missed reference, which would fail compilation rather than misbehave at runtime. A test worth having checks the existing contract. With an empty brand table, the action inserts the collected brands and SaveChanges returns a positive count. With a non-empty table, nothing is saved. The test should pass unchanged before and after the rename.